When e-Pharma authorises a sale, the items for the approved medicines keep the store's own price, although e-Pharma returns a sale price for each approved medicine. The fiscal document then shows amounts that do not match the authorisation, and the item taxes stay based on the wrong total. Each non-cancelled item whose EAN matches an approved medicine should take the e-Pharma price, with its line total and taxes recalculated. It should also be marked as an e-Pharma item priced from the e-Pharma table, so the coupon and later steps treat it that way.

Today this helper talks to e-Pharma and builds the fiscal data, but nothing applies the returned prices to the sale. Each `Model.MedicamentoRetorno` carries `CodigoMedicamento`, `QuantidadeAprovada` and `PrecoVenda`. The sale items keep whatever price they were rung up with. I will add a static routine that takes the `VendaVO` and the returned list. It keeps only entries with an approved quantity above zero, a price above zero and a non-empty code. It groups them by code and keeps the first price, so a repeated code cannot make dictionary building fail. If nothing remains, it returns before touching the database.

For the items, I read the sale through `VendaBusiness.GetVendaItens` into `VendaItemVW`. I skip cancelled lines and match on `Ean` against the medicine code, since that is the key e-Pharma gives back. Every matching line is updated, including repeated lines of the same product. The new `PrecoTotal` is `Preco * Quantidade` rounded to 2 places. I set `TipoPreco` to `TabelaEpharma` and `IsEpharma` to true. Taxes go through the existing `CalcularGravarImpostosVendaItem`, passing the item's current discount and surcharge and `venda.Modelo`, instead of a hand-made recalculation. I then save only the four changed fields with `EntityUtils.Save`, so other columns on the item are left untouched.

That save needs `Veltatec.Data.Utils`. Adding that namespace probably makes the bare `FormaterUtils` used for `NumeroNota` ambiguous, so I qualify it as `Veltatec.Base.Utils.FormaterUtils`. Callers in the e-Pharma flow still need a look to invoke this after authorisation and before the fiscal document is emitted. Tests should cover these cases:
- the e-Pharma price and rounded total land on matching items;
- cancelled items, items with other EANs and entries with zero approval or zero price stay unchanged;
- taxes are recomputed on the new total;
- an empty or fully filtered list causes no writes.